Tidy up small leftovers across the parameter transfer code without changing behaviour. The offenders are redundant local aliases, unused usings, a stray double semicolon, and a roundabout result variable in a range check. They add noise, make the code harder to read, and can trigger compiler or analyser warnings.

In the property setter that feeds the parameter groups, the incoming value is copied into a local `dataTable`. That local is then passed to `ReadParameterData` three times, once each for `ControlParameter`, `LoadConfig` and `LedLoadConfig`, with their register ranges. The alias adds nothing. I'll pass `value` directly. Each group is still filled only from its own register range, and the LED-over-load priority logic after it is left alone. The order of the three `Initialize` calls stays the same, because the overlap handling depends on `LedLoadConfig.Selected` being set before the check.

The same cleanup applies elsewhere. There is an unused `Data` alias, a self-referencing `using ParameterTransfer`, and a doubled semicolon after `dischargeLimitVolt`. `ValuesInRange` threads a `result` local through try/catch. It can return false or true directly, and the out-of-range message box and the `InvalidInput` path stay the same. None of this should change behaviour. A test only needs to confirm that loading a data table still selects the same groups, and that `ValuesInRange` still rejects out-of-range and unparsable input.